After a change to the input, such as a tone switched on or off or a new frequency set, callers of the converter's spectrum wait want a spectrum that holds only the new input. Today the wait returns the spectrum of whatever block finishes next. That block may have started before the change, so it mixes old and new signal. Every caller has to wait twice to get around this, and the tests in this file do the same. The wait itself should pass over the block being read at the call and yield a wholly fresh spectrum.

At present `WaitSpectrumAsync` hands back the task of a single shared `TaskCompletionSource`. The reading loop swaps that source out and completes it at the end of each block, so a caller gets the first spectrum to finish after the call. If a block was already being read when the call came in, its samples straddle the change. The workaround is spread around. In the view models, `ReadFreshSpectrumAsync` awaits twice. The sensitivity measurement also awaits twice. The test helper `NextSpectrumAsync` here does the same. Waiting twice also costs a whole extra block when the loop happens to be idle between blocks.

The cleaner fix is to count blocks as their reading begins. Each waiter should then remember the first block it may accept. I will keep `blocksBegun` and a list of waiters under one lock. A call registers `blocksBegun + 1`. The loop increments the count before calling `ReadAsync`. After each block it completes and removes every waiter whose first block is at or below the finished block. Using `<=` instead of `==` covers a block that threw or was reset and never produced a spectrum. The waiters keep `RunContinuationsAsynchronously` so that no continuation runs under the lock. Once this is in place, `ReadFreshSpectrumAsync`, the double await in the sensitivity routine, and the first await in `NextSpectrumAsync` all go, and callers use `WaitSpectrumAsync` directly.

A test should pin down the exact race. I need a converter whose `ReadAsync` captures a level when the block begins, signals that it has begun, and then blocks until the test releases it. The test lets the first block begin at level 0, sets level 1, and then calls the wait. It finishes that block, lets the next one begin and finish, and asserts that the awaited spectrum's first bin is 1. Under the old behaviour it would have been 0.